The garage panel code uses vague local names such as `temp` for the excavator in the border loop and `num` for the parameter of `SetDesc`. This makes the selection logic harder to follow. Rename these to say what they hold, as part of a readability pass across the UI scripts, without changing any behaviour.

In NGUI_Garage the border-toggling loop casts each entry of m_arrExcavator to Excavator and stores it in a local called temp. It then turns m_boarder on only when i equals m_currentExcavator. SetDesc takes an int named num and assigns it straight to m_currentExcavator, so the value is a list index into the excavator selection, not a count. I rename temp to excavator and num to index. I keep the comment noting that SetDesc also changes which vehicle is current, because the new name makes that side effect more obvious.

The renames are purely local. Callers pass SetDesc a positional argument, so they should be unaffected, though I'd probably grep for any named-argument call using num. The same cleanup of temp, tmp and num names goes into the other UI scripts. No test is needed beyond confirming that the project compiles and that the garage selection and borders behave as before.